The partner's second-hand weapon and its gun mount are typed wrongly. The off-hand weapon is only a read-only alias of a second weapon manager, when it should be the off-hand weapon's own weapon system and be assignable on its own. The gun mount is held as a custom node type, when it should be a plain transform that the weapon's model can be attached to.

Right now m_pSecWeapon is an expression-bodied property that returns m_pSecWPMgr. That means the partner can only expose the second hand's weapon as another WeaponManager. Nothing can assign the off-hand weapon directly, and it never points at the weapon system itself. I'm turning it into a settable field of type TrueSync.PlayerWeapon so the off-hand weapon is stored on its own. m_pSecWPMgr itself stays as it is, and whether anything else still reads it needs a look. For the mount, m_pGunGuaDian and SetGunGuaDian use WeaponNode today. Switching both to UnityEngine's Transform lets callers pass a model's bone or child node straight in, with no wrapper type. This probably fits the new ObjectPoolMgr, whose root is a Transform.

Every caller that passes a WeaponNode to SetGunGuaDian, or reads members off m_pGunGuaDian, has to change with it. So does any code that treats m_pSecWeapon as a WeaponManager, or expects it to track m_pSecWPMgr automatically. Because the field now starts null until something assigns it, a test should check that a partner without a second weapon leaves m_pSecWeapon null. It should also check that SetGunGuaDian stores the exact Transform it is given.